The save tests never save over a file that already exists, so the overwrite confirmation a file dialog raises is never exercised. The tests should also save the project and the Button6 export a second time onto the same file, accepting that confirmation.

Today DialogAnswers either cancels the dialog, when the answer is Nothing and there is a CancelButton, or types the file name into the DropDown combo box and calls PerformClick on the AcceptButton directly inside the Timer tick. When that click opens a confirmation, it probably does so modally before the tick returns, so the queued answer for it likely never gets used. I will defer the click with BeginInvoke so the tick finishes first and the timer can answer the next dialog. I also need an answer that accepts a dialog without typing anything. An empty string, Accept, next to Cancel as Nothing, does this, and the typing check becomes fileName <> "". On Mono the file dialog falls back to Desktop and stops on a message if Desktop is missing, so the constructor creates that folder.

The tests save to project and to bep a second time, passing Accept as the second answer. They then check that each file still holds the expected text, which shows the overwrite finished instead of hanging.